The UtStatus status codes go up to ERROR_TYPE_MISMATCH and have only the ERROR_-style names. Callers in the loading and startup code and their tests also use NONE, SUCCESS, SUCCEEDED, NOT_FOUND, NOT_INITIALIZED and INVALID_DATA, and they need a code for data asked for before it was set up. Those names must compile and compare equal to the matching existing codes.

Today the enum ends at ERROR_TYPE_MISMATCH = -8, with NO_ERROR and ERROR_NOT_FOUND among the earlier codes. The new tests compare results from UtDataIO.TableCollectionResAssign against UtStatus.SUCCESS and results from CoLevelData.Init against UtStatus.NONE. Other callers probably use NOT_FOUND, NOT_INITIALIZED and INVALID_DATA, so those names have to exist. One case has no code at all: asking for data before it is set up, such as TaskData.Init without a level. I give it ERROR_NOT_INITIALIZED = -9, the next free value.

I make the short names enum aliases rather than new numbers. That way SUCCESS equals NO_ERROR and a test mixing NO_ERROR and NONE still passes. INVALID_DATA means a task ID with no record, so it maps to ERROR_NOT_FOUND. Because aliases share values, ToString may print either name, so nothing should rely on it. A test should check that NONE, SUCCESS and SUCCEEDED all equal NO_ERROR, and that INVALID_DATA equals NOT_FOUND.